The configuration form's Load handler is still named frmConfig_Load, while the form itself is frmConfiguracion. Every other handler follows the form name, so this leftover mismatch makes the code harder to search and read. The handler name should match the form's name.

The form is named frmConfiguracion, as the designer code sets this.Name to "frmConfiguracion". The Load handler, though, is still called frmConfig_Load, probably from before the form was renamed. It loads the values first so that the test-build fields are already filled when they get locked. Behaviour is fine. The only problem is the name, which breaks the usual pattern of control name, underscore, event, and makes the handler easy to miss when searching for the form's code.

I'll rename the method to frmConfiguracion_Load. In the same step I'll update the wiring in the designer's InitializeComponent, which subscribes this.Load through a new EventHandler, or it won't compile. The method body stays as it is. Before I'm done I still need to search the project for any other reference to frmConfig_Load. A reflection-based lookup or a call from another form would break quietly. There's no real behaviour to test. A build succeeding and the form opening with its fields filled and the test-build fields locked is enough.